In a 32-bit process, the default product-update RSS URL comes from the ordinary RssUrlForProductUpdate setting instead of a dedicated 32-bit default. The default should be its own configurable setting, so that changing the regular feed URL no longer silently changes the default used on 32-bit systems.

Right now the RssUrlForProductUpdateDefault property hands GetPlatformSpecificSetting two values. The first is RssUrlForProductUpdateDefault64Bit, which is used in a 64-bit process. The second is Settings.Default.RssUrlForProductUpdate, which is used otherwise. The doc comment names RssUrlForProductUpdate too. So the 32-bit "default" is simply whatever the non-default URL happens to be. The two concepts are tied together, and the naming is inconsistent with the 64-bit counterpart.

I'm adding an application-scoped RssUrlForProductUpdateDefault setting with its own default value. The property's fallback will read that setting, and the comment will name it. I'm not reworking GetPlatformSpecificSetting: its argument order (64-bit first) stays, and that's exactly what the comment warns about. The app.config and settings designer also need the new entry. Callers of RssUrlForProductUpdate itself probably still need a look, to confirm nothing relied on the old coupling. A test should pin down two things. In a 32-bit process the property returns RssUrlForProductUpdateDefault's value. In a 64-bit process it returns the 64Bit setting.